In this container type, inserting a child at a specific index leaves that child's Parent unset. Copying a container leaves the copied children without a Parent too. Code that walks up from a node to its container then breaks. Indexed insertion and copies should set Parent the same way the single-argument add does.

Today `TryAdd(node, index)` validates the index (0 through Count inclusive) and inserts into `InternalChildren`, but it never assigns `node.Parent`. The doc comment even calls this out as a difference from the single-argument add. The copy method has the same hole. It copies the children through `Copier.CopyMany` and pushes them straight into `copy.InternalChildren` with `AddRange`. The copied children probably keep whatever Parent the copier gave them, or none at all, rather than pointing at the new container. Any traversal from child to parent then gives wrong or null results after an indexed insert or a copy.

I'll set `node.Parent = this` after a successful insert and rewrite the doc comment to match. In the copy method I'll route each child through `copy.TryAdd(child)`, so the add path owns parent assignment and any future invariant stays in one place. I'm assuming the single-argument `TryAdd` sets Parent and rarely rejects a child; that still needs a look. A test should check Parent after inserting at index 0 and at Count. It should also check that, after a copy, every child's Parent is the copy and not the original.